Creating Windows shortcuts through our Windows Script Host interop declarations does not work reliably. The shortcut interface leaves out some members, so setting properties such as the target path or working directory, or calling Save, can reach the wrong COM methods. There is also no declaration for the WshShell interface, so the code cannot ask the shell for a new shortcut object. We need to create a shortcut and set its target, working directory and other used properties correctly, without referencing the full Windows Script Host interop assembly.

The IWshShortcut interface in the IWshRuntimeLibrary namespace declares only the members we use. It is a ComImport interface, so the runtime binds each call by its position in the COM vtable, in declaration order. Leaving out members shifts every later slot. Whatever sits after the gaps, such as TargetPath, WorkingDirectory and Save, then calls the wrong native method, for example a Hotkey or IconLocation accessor. Nothing in the file declares the shell object, so there is also no way to call CreateShortcut.

I could declare every skipped member in full, but that adds a lot of unused surface. Each skipped region can instead take a placeholder method whose name follows the _VtblGapN_M pattern. The runtime treats such a method as M reserved slots, which keeps the layout small. The counts need care because every property getter and setter is its own slot. Hotkey and IconLocation are read-write and RelativePath is write-only, which gives five slots. WindowStyle is read-write, which gives two. Load is one slot. On the shell interface, with GUID 41904400-BE18-11D3-A28B-00104BD35090, SpecialFolders, Environment, Run and Popup come before CreateShortcut (DispId 1002), so that gap is four slots.

The CoClass attribute points at object, which is unclear. The calling code probably creates the shell through its ProgID, and that still needs a look. A test on Windows should create a shortcut through WshShell, set TargetPath and WorkingDirectory, call Save, then reload the .lnk and check both values come back intact.